When a reply is sent back over the network, the response's kind is written into the request's own table. Any handler that runs after the replier then sees the response kind where the request kind should be. The request table must stay unchanged after a reply is sent.

Right now Send takes the Hashtable it is given, sets RequestManager.KEY_CODE to the CustomResponse, and raises the event with that same table. The doc comment admits a reply may reuse the request's table, so the request's code gets overwritten in place. Other handlers subscribed to the same incoming request probably run after the one that replies. They then read a response kind under KEY_CODE and misbehave.

The fix is to clone the table inside Send, set the response code on the clone, and raise the event with the clone. I could ask every caller to build a fresh table instead. But Send is the single place that writes the key, so guarding it there covers every caller. Clone is shallow, which is enough because only the top-level key changes. I also need to update the class summary to match. A test should check that after a reply the request table still carries the request's code, and that the raised event carries the response code.